Today the workflow sets `_global_stream_status` to "Finalizado" only after Sequence_2 has fully ended. The status should instead be marked finished at the close of the extraction work itself, right after the While_1 loop, and inside that sequence. That way anything reading the status sees it at the correct point and within the scope where the loop's variables live.

Right now Assign_4 sits as a sibling of Sequence_2 in Sequence_1's activity list. So the "Finalizado" status is written only once Sequence_2 is done. That makes it wait for Sequence_2 to end, though nothing else runs after While_1 inside Sequence_2, and it happens outside Sequence_2's scope. I want the status tied to the loop ending. So I'm moving Assign_4 into Sequence_2's Activities collection, directly after While_1, and leaving the assigned value and the display name "Assign_4" unchanged. This keeps the single assignment. I'm not adding a second one or a flag inside the loop, which would be more invasive.

I need to check that `_global_stream_status` can still be resolved from inside Sequence_2. Since it is referenced by a VisualBasicReference, the name has to be visible from the new location. Probably it's declared at a higher level, in which case this is fine. A test should assert that the status reads "Finalizado" right after the loop ends, and that it is set exactly once.